The builder for the redirect table declares columns that no longer line up with the redirect entity's properties, so the created schema does not match what the code reads and writes. The table's columns should match the entity so installs produce a usable redirect table.

Right now the redirect builder maps five columns by nameof: OldSourceValue, OldSourceType, OldTarget, NewTargetType and Processed. Because it uses nameof, these only compile and make sense while MigrationRedirect still has those properties. The entity now describes a redirect as a source path, a 64-character hash of that path, a target URL, an optional nop entity name and a hit count. So the builder has to name those properties or the table columns drift from the model. I'm keeping the same slot order, lengths and nullability: path 2000 not null, hash 64 not null, target 2000 not null, entity name 100 nullable, and an Int32 hit count defaulting to 0. The shapes already fit the new meanings, so I see no reason to change types.

The other builders and the schema migration are getting the same treatment, and the migration's table constants are switching to the solvitra_ocmt names. Any indexes on the redirect table in the schema migration probably reference the old property names too, and need a look. A test should create the schema and confirm the redirect table has exactly these columns with the stated lengths, nullability and default.